Downloading a surah misbehaves when something goes wrong. If the server can't be reached, or the size check before a download fails, the error escapes the download routine and can take the app down. If the server answers with an error page, that page is saved as the surah's mp3. And when a download is cancelled or breaks partway, the item keeps whatever status it had, so the list never shows it as cancelled or failed. Every such case should end cleanly, with the item marked cancelled or failed, no bad file on disk, and the manager ready for the next action.

Each of the three download branches (no-timings reciter, timed reciter, and the single track by url) first sends a HEAD request to read the size into `TotalSize`. That request is awaited inside the method with no handler around it. The method is async void, so a DNS failure, timeout or 404 from `GetResponseAsync` has nowhere to go. It surfaces on the synchronization context, and at best nothing records the failure, `IsReady` stays false and the item stays in its old status. I want a failing HEAD to end the run the same way a failed download does. So I'll catch around the `using` in all three places, set the item's status to `DownloadStatus.failed`, set `IsReady` to true and return. I'm not wrapping the whole async void body in one big try. That would also hide errors from code I'm not touching, and here the failure point is narrow and the outcome obvious.

The second problem is in `HttpGetForLargeFile`. Today every way out of it is quiet. A cancelled token is caught and turned into `return`. A `ReadAsync` cancelled through its token lands in the outer `catch (Exception e)`, which also returns. Any network or IO error returns the same way. The doc comment even says the item's status is "left as the caller set it". So the caller can't tell a finished download from an aborted one. Its own handling for cancel and failure probably never runs for these cases.

There is also no status check on the GET. With `ResponseHeadersRead`, a 404 or 500 still has a body, and the loop streams that body into the ".middle" file and moves it over "007.mp3" or whatever the target is. I'll call `EnsureSuccessStatusCode()` right after getting each response, in all three branches. The bad body then never reaches the temp file.

For the quiet returns, I'll change the inner `catch { return; }` after `token.ThrowIfCancellationRequested()` to rethrow in each branch, and the outer catch to rethrow too. I considered checking `IsSuccessStatusCode` and returning early instead. That would just add another silent path and leave the status wrong again. Throwing hands the decision to the caller, which already has catch blocks around the call. Writing and moving happen only after the loop ends on a zero read, so a throw mid-stream still leaves nothing in data/quran/talawa or data/quran/reading. I'll update the summary comment and the inline comments that describe the "early return" so they say the exception is passed on.

Since the caller now gets these exceptions, I need to re-read its catch blocks. I need to confirm that an `OperationCanceledException` ends up as `cancled`, other exceptions as `failed`, and that every path resets `IsReady`. One catch, the one that shows `Resources.DownloadStop` in a MessageBox, doesn't set `IsReady` at all. I'll set it to true before the modal dialog, so the manager is usable again whether or not the box is dismissed right away. Also, a HEAD failure now returns from the whole loop, so any items queued after it are not attempted in that run. That matches how a failed download ends the run, but it's worth knowing. A leftover ".middle" file from an aborted run is only an issue if something else writes it partially, and this method writes it in one go at the end.

Tests should pin down four things. A HEAD that throws or returns an error leaves the item `failed`, `IsReady` true, and no unhandled exception. A GET with a non-success status produces no file in the target folder and a `failed` item. Cancelling mid-stream yields `cancled` with no moved file. And a normal download still writes and moves the mp3 as before.